The SQL WHERE clauses produced by the filter query generator are malformed in several situations. If the last top-level filter group is disabled, a dangling AND or OR is left before the closing bracket. Inside a group, skipped or unsupported filters can leave doubled or trailing joiners, or cut characters from the previous condition. A group whose filter list is empty throws instead of being handled. The priority query orders by PRIORITY_VARIANT even when no such column is selected. An unsupported filter also trims the wrong character. Whatever filters are disabled or skipped, the generated SQL should always be valid.

Right now the top-level loop takes filterList.Last() and adds the joiner after each enabled group unless that group is the last in the list. Disabled groups are skipped with continue before that check runs. So when the final group is disabled, the joiner after the previous enabled group stays in place. I'll flip this: add the joiner before each enabled group, but only when atLeastOneAdded is already true. That way the joiner only ever sits between groups that were actually written, and the lastFilter variable can go.

GetGroupFilterQueryString is harder. It writes each filter straight into the shared builder and tracks lastLengthArgument for its joiners. When a filter is skipped and isn't the first, it removes matchType.Length characters starting at lastLengthArgument - 1. That cut depends on the previous condition ending in a character that can be dropped. Also, lastLengthArgument only changes when a joiner is written, so after two skips in a row the second removal cuts at a stale position. And if the first filter that gets written is skipped later, or the last filter is the one skipped, the "baseFilter != lastFilter" rule still leaves a joiner in the wrong place. Patching the offsets further would keep all of that fragility. The cleaner fix is to render each filter into its own StringBuilder, collect the Added results in a list, and write string.Join(matchType, list) between the brackets. With that, no text ever has to be removed. It also takes out the calls to filters.Last() and filters.First(), which throw on an empty but non-null list. An empty list now just ends up with no conditions and falls through to the existing "1" placeholder, using addedConditions.Count == 0 in place of the addedArgument flag. Filters that are Ignored or Unsupported still set returnValue to Unsupported as before; only Added results get joined.

For the priority query: when argPriorityVariantIDs is null, no PRIORITY_VARIANT column is selected, but the ORDER BY still names it. The comment there puts that burden on callers. I'll make the ORDER BY depend on the same null check, ordering only by PRIORITY_FILTER when there are no variant IDs, and update the comment to match. The empty-sequence "IN ()" case mentioned in the nearby comment is a separate issue, and I'm leaving that code alone.

In the base filter path that returns Unsupported, only the opening bracket has been written, starting at lastLength. The current Remove(lastLength - 1, 1) deletes the character before the bracket and keeps the bracket. It also throws if the builder was empty. Since each filter now gets a fresh empty builder, that out-of-range case would actually happen. Removing at lastLength fixes it. This should be the only caller-visible change from the per-filter builders. It's still worth checking what lastLength holds in that method; I'm assuming it's the builder's length at entry.

Other behaviour stays the same. Each group still opens with " ( ", and the all-disabled case still fills in "1". Unsupported groups still drop the result to FoundSome. I'll need a using for System.Collections.Generic if the file doesn't already have one.

Tests should cover these cases. A disabled last group gives no trailing joiner before the bracket. A disabled middle or first group gives no doubled or leading joiner. Within a group, test skipped filters at the start, middle and end, several skipped in a row, and all skipped; each should give a clean "( A AND B )" or "( 1 )". An empty filter list should give "( 1 )" without throwing. An unsupported filter written into an empty builder shouldn't throw and should leave nothing behind. The priority query with null variant IDs should order by PRIORITY_FILTER alone, and with IDs it should keep both columns.